The online players list breaks when a player's timeout entry is missing or already requested. Duplicate timeout lookups are made for the same Facebook id, and a slot whose player has no matching timeout throws instead of rendering. The list should display reliably for every player.

Right now, when index i is at or past _timeouts.Count, the loop fetches the player's Facebook id and starts UpdateTimeoutsList for it whenever the id is non-empty. Because that check is index-based, an id already present at another position in _timeouts is probably fetched again, which can add duplicates. Later, each slot looks up its timeout with FirstOrDefault by FBID, and the comment notes it returns null when nothing matches. Even so, the code reads t.Timeout without checking, so a player with no entry throws a null reference and stops the slot setup, including the online sign for the local player.

I am keeping the index condition but also skipping the fetch when any entry already has that FBID. That is cheaper than rebuilding the list. When rendering, I only set timeText if t is non-null, so the slot keeps its current text and the rest of the setup still runs. A test should cover a player with no timeout entry and a repeated Facebook id, and check that the list renders and the id is fetched only once.